The print dispatch in this view passes null arguments to the map and time-space print handlers with explicit casts to object and RoutedEventArgs. The casts add noise without changing behaviour and make the switch harder to read. The calls should read as plain null arguments while printing keeps working exactly as before.

In the print switch, the MPS, PHF2DMAN and PHF2DSTREETS cases call SynMapFrmModel.gMapWnd.PrintMapWindow, and the TimePlanPlot case calls PrintTimeSpaceWindow on the SynTimeSpaceFrm child form. Further down, the HCM7thOutLanes group calls PrintMapWindow when FChildFormIsFullScreen is false. Every one of these calls casts null to object and to RoutedEventArgs. Those casts only select a parameter type, and for a single handler-style method with a sender and event-args signature the compiler already binds plain null arguments the same way.

The one real risk is overload resolution. If PrintMapWindow or PrintTimeSpaceWindow has another two-parameter overload with reference-type parameters, bare nulls could become ambiguous or bind to a different method. I still need to check both declarations before dropping the casts. If either is overloaded, I keep the casts there. No other files are involved. A test should confirm that each of these cases still reaches the same print method, which a clean build mostly guarantees.